The view-name enum in ProFit.Application.MVC gives the names that commands, directors and the view factory use (BookStyleSelection, SelectAid, SimulateProducts, FittingOption and others) their own numbers. No view is registered for those numbers, so requests by those names open nothing. Each name should open the product browser or the product details view.

Today only HASelect and HADetails stand for real selection views, and HearingAidSelection already aliases HASelect. The other names the commands, directors and view factory use either take the next implicit numbers or get explicit ones (FittingOption = 7, SimulateProductDetails = 8, SimulateProducts = 9). Nothing probably maps those values to a view, so navigating by them falls through. Rather than register extra views for each number, I make every name an alias of one of the two existing members. The browsing-style names (BookStyleSelection, InitialView, SelectAid, SimulateProducts) become HASelect. The detail-style ones (OrderPromptView, SelectRimConfiguration, FittingOption, SimulateProductDetails) become HADetails. I treat the sibling enums for accordion sections, wait dialogs and best-fit types the same way, and all graph type names but Gain, MaxStableGain and TCG, which keep their own numbers.

Aliasing has side effects I still need to check across the project. A switch with case labels for two names that now share a value will not compile. Enum.GetValues repeats values, and ToString on an aliased value may return any of the names it shares. A dictionary keyed by view name would also collapse entries. A test should assert each alias equals HASelect or HADetails as intended, and that the view factory resolves each name to a view.